If the tunnel is stopped while a start is still fetching its configuration, the start carries on anyway. It launches the engine and reports Running, or it overwrites the stopped state with an error. A stop issued during startup should end that start, leaving the tunnel Stopped with no engine running.

Today StartAsync fetches the configuration outside the lock and only takes _gate afterwards. With the lock held it assigns _engine, calls engine.Start() and sets the status to Running. If StopAsync runs during the fetch, it probably sets the state to Stopped. The start then returns and overwrites that state without checking anything, so an engine runs that nobody asked for. The error path has the same race: a fetch failure after a stop writes an Error status over Stopped.

The fix is to re-check the state inside the lock on both paths. If it is no longer Starting, something else has taken over. On the success path I dispose the freshly created engine, which already has its Exited handler attached, and return without starting it. On the failure path I simply return. A cancellation token is the other option, but threading one through the fetch is more work, while the state check covers every interleaving. A test should call StartAsync, call StopAsync straight away, await the start, and then assert that the status is Stopped with two nulls and a zero and that no engine process runs.